Some local names in GroundController's partial class are hard to follow. One local shadows the class's own fielder array and has to be told apart with `this.` in the slip fielder warm-up code. A boolean parameter on the wicket keeper alpha-blend method reads as a bare "is true". The shuffle helper names its swap slot as if it only held GameObjects. I want these names to say what they hold, with no change in behaviour, so the animation and rendering code is easier to read and change safely.

In the warm-up method that crossfades the batsman to idle, a local `GameObject fielder` is declared and then filled from `this.fielder[1]` and `this.fielder[2]`. The `this.` is only there because the local hides the field of the same name. Anyone editing that block can easily mix up the array and the single object, and dropping the qualifier would break it. I'll rename the local to `slipFielder`, since both uses are the slip fielders guarded by `slipFielderWarmUpAction` and `slipFielder2WarmUpAction`. The array can then be read as plain `fielder[...]`. The getready2 play calls and the speed values stay the same.

`AlphaBlendWicketKeeper(bool isTrue)` gets its parameter renamed to `alphaBlend`, so the `if` reads as the decision it makes: swap the keeper's body and cap materials to `alphaNull`. The shuffle loop's `tempGO` becomes `temp`, because it is only the swap slot for whatever `arr` holds. The `Random.Range(0, i)` bound stays as it is, since that is a behaviour question and not a naming one.

These are all locals or parameter names, so callers are unaffected. C# callers pass the bool by position, although any call that uses the named argument `isTrue:` would need a look. Nearby code in the other partial file gets the same treatment, which probably keeps the naming consistent across the class. No test should change outcome. A quick play-mode check that the slip fielders still animate and that the keeper still fades is enough.